Ride carts, the tub and the boss mine-car head do not ride on MovePlatform-tagged platforms. When one lands on a moving lift, it is not carried along. It should move with the platform underneath, so that lifts work for riding sections the way level design expects.

HeroTubController clears m_tfPlatformStandOn every frame, and ApplyMovePlatform then carries the tub by whatever transform was set. Its comment admits that only code setting it again before ApplyGo keeps the carry going. OnControllerColliderHit in HeroTubController, MineCar and MineCarHead never sets it, so standing on a moving platform does nothing. I'll add a MovePlatform branch to each collider-hit handler. It records the collider's transform only when _hit.normal.y > 0.9f, so side bumps into a lift don't count as standing on it. The carry applies on the next step, and the tub's comment needs updating to say the hit handler refreshes the field during ApplyGo's move.

Tests should pin the sum of the speeds: a lift moving 60/s under the tub should give 65.5 in 0.5 s, and under the boss head 78. In the boss test, I'll also check that a lift keeping pace with the head brings the cart's walk speed back to 100 within 1.5 s.